Building the prompt's selection state fails outright when the prompt data repeats a display value or holds an entry of the wrong type. It should skip those entries and keep going. Separately, the generated selectOption markup breaks when a use or display value contains quotes, ampersands or angle brackets. Those values need to be encoded so the markup stays well formed.

When _Prompt_Data has entries, the code fills a Dictionary<string, bool> keyed by display value. The first entry is marked true and the rest false. The foreach declares its loop variable as simpleParmValueItem, so any other object in the collection throws InvalidCastException. A repeated display value makes Dictionary.Add throw ArgumentException. Either way, one bad entry stops the whole prompt. I'll iterate with var, try an as-cast, and continue when the result is null or the display is already a key. I'm skipping rather than catching exceptions because a skip is cheaper and states the intent. Because the "first is selected" branch checks tempDict.Count() == 0, the first valid item still gets true even when earlier entries are skipped. The comment above the loop has to change to describe skipping instead of throwing.

Further down, value_string puts the raw use and display strings inside double-quoted attributes. Any value with a quote or ampersand produces broken markup. I'll pass each value through SecurityElement.Escape for XML entities and then through HttpUtility.UrlEncode, since this string is probably carried onward in an encoded form. I still need to check that whatever reads value_string decodes it in the matching order. Tests should cover duplicates, non-item entries, and the first-valid-item selection, and should check the exact encoded attribute text for values with special characters.